Under Mono, rows that come back into the file list show only the file name, and the other columns are blank. This happens after an undo, after a search that finds nothing, and after a row is dragged to a new place. Every column should show again, as it does on .NET.

Today, rows are copied with ListViewItem.Clone in several places: the drag-reorder in ListView_EX2, the snapshot in CListViewItemList, and the list copy that frmMain hands to the undo dialog. Under Mono, Clone probably leaves the copied sub-items still tied to the original row. When that copy goes into a different list, or back into the same list after the original is removed, only the first sub-item (the name) gets drawn. I will not replace Clone with hand-built items. Instead I will add a shared helper in CCommon. It still clones the row, then pulls the clone's SubItems out into an array through ICollection.CopyTo, and builds a fresh ListViewItem from those sub-items. It keeps ImageIndex and UseItemStyleForSubItems. Other properties, such as Tag or Checked, are not carried over, so I should check that callers do not rely on them.

Every Clone call site listed above then switches to the helper. The helper also works for rows with only one sub-item. A test should delete a row, undo, and then run a search that finds nothing. It should then check the pixels on screen to confirm that columns 1 and 3 of every row still show text, not only the name column.